The Program class fixes its screen size in characters to literal numbers (104 by 46) taken from where the layouts happen to draw. That size can drift away from the screen buffer the game actually draws into. The screen size and the surface tile width should follow the drawing buffer's own dimensions, so the two always agree.

Right now Program keeps SCREEN_WIDTH at 104 and SCREEN_HEIGHT at 46, and the comment justifies them by the furthest drawn positions (x = 103, y = 45). SCREEN_TILE_WIDTH, the number of surface tiles across the screen, is derived from SCREEN_WIDTH. Graphics2D already exposes CHARACTERS_WIDE and CHARACTERS_HIGH for its screen buffer, and the new renderer tests set ProgramState.screenWidth and screenHeight from those constants. Keeping a second hand-written copy here invites a mismatch. I will point both constants at Graphics2D instead, and have SCREEN_TILE_WIDTH read CHARACTERS_WIDE directly so it does not depend on a private alias.

Since these are const, the Graphics2D values must be compile-time constants that fit in a short, which still needs checking. Whatever uses these constants at start-up, such as setting up the console or the buffer size, should then get the buffer's size. I should also check that CHARACTERS_WIDE and CHARACTERS_HIGH are really 104 and 46, or that layouts still fit if they differ. A test should pin down that a game frame draws into a buffer of those dimensions without going out of range.